Making a base map the default, whether by adding a new one or editing an existing one, currently writes every other map in the list back to the database. If one of those maps has unsaved changes in memory, such as an extent altered by an edit dialog that was then cancelled, those changes get saved by accident. Only the default flag of the other maps should change in storage. Separately, reading a map's extent values breaks or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. It should give the same result on every locale.

When the add or edit callback receives a map with `BoolIfDefault` set, the code loops over the in-memory `Maps` collection, clears the flag on each item (skipping the edited one in the edit case) and calls `BaseMapService.Update(item)` on that same in-memory object. `Update` probably persists the whole record, so whatever state the view-model copy holds goes to the database. That state can be dirty. The edit command itself assigns `SelectedMap.Left`, `Bottom`, `Right` and `Top` from the parsed range before opening the dialog, so a cancelled edit leaves modified values behind. Adding a new default later would then save them.

I want to keep the in-memory loop, because the UI still needs the flags cleared. The database write will be separate: a small helper takes the affected maps, collects their IDs, loads the stored records through `BaseMapService.GetAll()`, and for each stored record whose ID is in that set it clears only `BoolIfDefault` and updates that record. The stored copy carries its own persisted values, so nothing else leaks through. I considered only re-fetching single records by ID, but I'm not certain the service exposes that, and `GetAll` is clearly available. The add path passes all of `Maps`. The edit path passes `Maps` without the one whose ID equals `e.ID`, mirroring the existing skip. Maps in the collection with no stored record simply match nothing. Whether `e` itself is persisted elsewhere in these callbacks still needs a look.

The extent parsing uses `Convert.ToDouble` with the current culture. The range string is comma-separated, so the decimals inside it have to use a dot. On a locale like de-DE the dot is read as a group separator or the parse fails. Passing `CultureInfo.InvariantCulture` fixes this, and needs the `System.Globalization` import.

For tests, I'd modify a field on an in-memory map without saving, then add or edit another map as default. The stored record should keep its original field values and have only its default flag cleared, and the edited map must not be touched by the helper. A second test would run the edit command under a comma-decimal culture with a dotted range string and assert that the four bounds parse to the expected doubles.